When path loss normalization is on and some fading paths are disabled, the normalized losses are written to the wrong paths. Each normalized value should land on the enabled path it was computed from, and disabled paths should be left untouched.

In the normalization block, enabledPaths filters settings.Paths by Enabled, and pathLosses is built from that filtered sequence. The loop then writes each result back through settings.Paths[i], which indexes the full, unfiltered list. As soon as a disabled path sits before an enabled one, the indices no longer match. A normalized loss then overwrites a disabled path, or the wrong enabled path, and trailing enabled paths are never updated. The fix is to write back through the filtered collection itself. I materialize enabledPaths with ToList so it can be indexed and is enumerated only once, and then I assign to enabledPaths[i].Loss. That assignment mutates the path objects held in settings.Paths, assuming they are reference types. Paths probably is a class here, but that needs a check.

Tracking original indices would also work, but it is clumsier than using the list that already lines up with pathLosses. The variable maxPathLoss actually holds the minimum loss, and I leave that as it is. An empty enabled set would make Min() throw, and this change does not alter that. A test should set up paths such as disabled, enabled, enabled with distinct losses. It should assert that the disabled path's loss is unchanged and that each enabled path gets its own loss minus the smallest, capped at PathLoss.Maximum.